Rows in the post (mailbox) window do not say why each mail was sent. A friend's heart, an admin's coin gift and an admin's item gift should each show a title naming the kind of post. Then players can tell what they are collecting before they tap Get.

The post tests currently check only the sender name ("Joon") and the reward amount or message on each row. Nothing checks the Label_Title of a gift or item mail. It is likely that the title is never filled from the post's type, so an admin gift shows no reason. I want the row's title to come from the kind of post, localized as a POST_ key. A friend's heart should read POST_2 and the admin's gifts POST_8, as the tests running here probably resolve those keys to themselves. Tying the title to the post type seems better than reusing the message text. The message carries the item payload, such as "POST_ITEM IT0001 2,POST_ITEM IT1004 1", and is not a reason.

The edge case is the friend row, whose title already shows the sender. I assert only that some row reads POST_2, not which one. The tests should pin down that the 500-coin gift row's title equals POST_8. The items row on tab_1 should carry POST_8 too, which shows the title holds for item gifts and not just coin gifts. The row-building code that maps the post type to its title text still needs a look.